Recording that a marker was removed from a work item can only be done synchronously today, so async code paths have to block to write this history entry. The entry is also filed under the Administration class, although it is informational. An awaitable, cancellable way to record it is wanted, with the entry classed as Info.

HistoryItemMarkerRemoved currently exposes a synchronous static recorder that writes an entry with a null UserName and the given marker through the FastRecord path. There is also an Event overload for a work item with a source name and user. The constant ItemClass is WorkHistoryItemClassEnum.Administration. Sibling history items such as the mark-completed and paused entries are being moved from Administration to Info in the same sweep, and each is getting an async counterpart. This class should follow the same pattern so callers see consistent behavior.

I'll change ItemClass to Info and add RecordAsync(context, marker, ct). It builds the same Data payload, with UserName null and Marker set, and passes it to FastRecordAsync with no external session. The CancellationToken defaults to default so existing-style calls stay short. I'm reusing the base helper instead of wrapping the sync call in Task.Run, so the write is awaited and honors cancellation. Anything that filters or displays entries by class probably needs checking, because Administration no longer applies here. A test should check that the async recorder stores Id 1038 with class Info and the marker in its data.